Every gameplay test class (fortress, AR battle, terminal, chest, map) repeats the same block to get into the game: start the client, create a named camp-2 player with a head, store the login token, swipe the ID card and wait for the main UI. This duplication drifts and is tedious to fix. Fortress tests should use one shared entry path while keeping their world setup.

Right now EnterAmong calls Play.Start and then takes GameServerHost.State.Lock. Inside the lock it marks the world seeded, creates player "13900000001" with Name "Hunter", Camp 2, HasHead and HeadImage "default", and runs the caller's world callback. After the lock it writes LoginUniqueToken and ShowEpicOnce to PlayerPrefs, waits for the ID card animation to stop, drags "idka_hd" down, and waits up to 120 for GAME_Gaming and the main UI. ARBattleTests, TerminalTests, ChestTests and MapTests each carry their own copy of the same sequence, differing only in phone number and setup.

I'm moving all of them to a shared Play.EnterGame that takes an optional phone and a setup callback. Fortress omits the phone, so the helper's default has to be the number these tests relied on, which still needs a check. WorldSeeded, the world callback and ShowEpicOnce move into setup. That works only if EnterGame runs setup before login, and probably under the state lock, so the order needs a look. A test should confirm the fortress tests still reach the main UI with the seeded world and the epic popup suppressed.